The user-tuning tooltip's frequency-response code is hard to follow. It uses locals named num1 through num4, a snake_case max_db and a capitalised Mag. Mag is also misleading, because it holds a dB value, not a raw magnitude. Anyone checking the plot's data view or the dB conversion has to trace each value back to work out what it means. I'd like these locals to have names that say what they hold, such as the decade step, the frequency and dB bounds, and the per-point dB value. The tooltip must behave exactly as it does now.

The current setup fills wpoints with normalised angular frequencies, spaced logarithmically between MainWindow.MIN_FREQUENCY and MAX_FREQUENCY. The spacing is num1, the step in decades divided over frequency_response_length - 1 intervals. The code then turns the first and last ω back into Hz, as num2 and num3. It takes MIN_DB into num4 and MAX_DB into max_db, and builds the plot's DataRect from a corner at (num2, num4), with width num3 - num2 and height max_db - num4. Later, each point's magnitude goes to dB through 20·log10 and is stored in Mag, then placed in DataCollection paired with its Hz value.

Nothing here is broken. The problem is readability. The numbered names hide which value is a frequency and which is a dB bound. That matters in the DataRect call, because the argument order there is position then extent, and mixing up num3 and num4 would be easy to miss. Mag is worse than opaque: it names a magnitude but holds decibels. The existing comments already explain each quantity, so the names should say the same. I'll use decadeStep, minFrequency, maxFrequency, minDb, maxDb and magnitudeDb, in camelCase to match the other locals in the method.

The code suggests bigger clean-ups. The ω-to-Hz expression appears three times, and it could become a helper. The frequency bounds could also be taken straight from MIN_FREQUENCY and MAX_FREQUENCY instead of going through wpoints. I'm leaving both alone. Reading the bounds directly could change the last bits of the double values compared with the round-trip result, and this change should not alter any output at all. A helper can come separately if anyone wants it.

One small change goes beyond renaming. The explicit (double) casts on MIN_DB and MAX_DB are dropped, and neither dB bound carries one now. Assigning the constant to a double local converts it implicitly, so the stored value should be the same either way. I still want to confirm the declared type of MIN_DB and MAX_DB before relying on that. I also need to check that none of the new local names shadows a field or property on the class, because that would silently change what the later expressions read. The early return for a zero-length wpoints stays ahead of any indexing. A zero magnitude still gives negative infinity in dB, exactly as before. The same descriptive-naming pass is happening in the knob snapping code and the listener-position offsets, so this file fits the wider sweep.

Since this should be a pure rename, a test should pin the observable results rather than the names. For a fixed frequency_response_length and sampling frequency, it should check that the DataView rectangle has the same X, Y, width and height as today. It should also check that every DataCollection point, including one built from a zero magnitude, matches the current values exactly.